Several formulas in the calculator give wrong answers when certain input boxes are left as the unknown. Solving for the angle in the cosine and sine power formulas returns the cosine or sine value rather than the angle. Some rearrangements have misplaced parentheses or an inverted factor. One branch even reads the box it is supposed to fill. Each formula should give back the value that makes the original relation hold, whichever box is left empty. Users rely on these results directly, and a plausible-looking wrong number is worse than none.

The calculator picks a branch by checking which input box holds the placeholder text from ResourceStrings.cpn(133194484). It then computes that box from the others. In each faulty branch the forward relation is fine, but the inversion into the unknown is wrong. So the fix is to re-derive each inverse from the sibling branches in the same case. It is not to touch the relations themselves.

For the cosine case (272) and the matching sine case, the box03 branch computes DimensionA/(1.7320508075688772·DimensionB·DimensionC). The comments even admit this is "the value the cosine factor must have, not the angle". The other branches treat DimensionD as an angle and pass it to Math.Cos or Math.Sin, so the unknown is an angle too. I wrap the quotient in Math.Acos and Math.Asin and rewrite the comments to say the result is now the angle. An edge case follows from this. If the inputs push the quotient outside [-1, 1], the result becomes NaN instead of a number greater than one in magnitude. I think that is more honest than a meaningless ratio, but it is a behaviour change worth knowing about. The angle comes back in radians, which matches how Math.Cos and Math.Sin read DimensionD elsewhere.

The next two are algebra slips. In one case, the box03 branch divides DimensionA by DimensionC/B² when the box02 branch shows the relation is a product, so it must be C·B². In another case, the box02 branch evaluates box10/box01·sqrt(…) left to right. That multiplies by the square root instead of dividing. The box01 branch directly above already has the right grouping, box10/(box02·sqrt(…)), so I mirror it with box01 in place of box02.

The branch for box04 in the case just before case 23 is a copy of the box03 expression and reads box04 itself. From the box03 branch, box03 = −box10 + box01 + box02 + box04, which rearranges to box04 = box10 − box01 − box02 + box03. I write it in that form with no reference to box04. In case 23, the box02 branch implies (box03·box04)^(3/4) = box01·√box02 / box10. The current box03 and box04 branches raise to the 4th power and then divide by 3. They also let box10 multiply rather than divide. The correct form is (box01·√box02 / (box04^(3/4)·box10))^(4/3), and the symmetric form for box04. In VB the / operator yields a Double, so 4/3 and 1/2 are real exponents, not integer division. I keep the same compact Math.Pow style rather than restructuring these into helper functions. A larger refactor would make the small fix harder to review.

Another part of the form setup changes a ShowStepControls(4) call to ShowStepControls(5) for a case with four labels. That probably makes one more input control visible so the formula can actually be fed. The mapping from that case to these formulas still needs a look. I am not touching the other branches of these cases, which already agree with each other.

For tests, the most useful check is a round trip per case. Pick concrete inputs, compute the output with the box10 branch, and then blank each other box in turn. The branch should recover the original value within floating-point tolerance. For the cosine and sine branches, the check must use an angle in the principal range of Acos and Asin. Quotients just beyond ±1 should be pinned to NaN so the new behaviour is deliberate. Case 22's box04 branch should be tested with non-zero box03 and box04 values, so the self-reference bug cannot hide.